Two problems in the shell tree control. Deleting items while the tree database is read-only leaves the Windows recycle-bin confirmation setting altered afterwards. Moving several nodes by drag and drop can give some nodes the wrong new path, and it crashes when no node is selected. Deleting must leave the system setting as it was, and moves must relocate every node correctly.

In the delete handler, the read-only branch returns early and leaves the shortcut records and list view alone. Probably, earlier in the method, when the delete is neither silent nor always confirmed, the recycle confirmation is changed through Shell32, and the normal path puts it back later. The early return skips that step. I'll call Shell32.SetRecycleConfirm(false) under the same !silent && !alwaysConfirmChk condition just before returning. I still need to check that this matches the restore on the normal path.

In the move handler, each OperationResult that matches a drag node goes through HandleMoveNode straight away. Nodes that didn't match then take a path from OperationResult[idx++]. That index walks the full result list, matched entries included, so a later node can get a path that belongs to a node already handled. I'll collect the unmatched results into their own list and index into that, keeping the stated order assumption. Separately, selectedNode.Equals(dragNode) throws when nothing is selected, so I'll add a null check. Tests should cover a mixed move where some results match and some don't, checking each node's final path; a move with no selection; and a read-only delete, checking the confirmation setting afterwards.